Several methods in the intro screen controller use meaningless local names: `text`, `text2`, `num`, `flag`, `obj`, `list`, `@string`, `defaultOrString2`. This makes the language selection, the permission-denied dialog, the version-check response parsing, the two reconnect-error dialogs and the login result handling hard to read and review. Each local should get a name that says what it holds, such as a title, a message, a response, a result code or a found flag. Behaviour must stay exactly the same: same branches, same message box arguments in the same order, and the same parsing.

Right now the controller reads as if nobody named its locals. The title-text selection lowercases `AppSettings.Instance.Language` into `text` and compares it against each `SupportLanguage` value. The permission-denied dialog pulls two table strings into `defaultOrString` and `defaultOrString2` and passes them to `ShowMessageBox`. The version-request coroutine decodes the body into `text`, deserializes it into `obj`, takes `obj["clients"]` as `list`, and sets `flag` when `CheckVersion` accepts an entry. Its error branch builds `@string` and `text2` for the message box, and the separate error handler builds `@string` and `text`. The login callback reads `json["code"]` into `num`. None of these names tells a reader which argument is the title and which is the message, or what the boolean means.

The fix is a pure rename of locals. The lowercased language becomes `language`. The message box strings become `title` and `message`, which match their position in the `ShowMessageBox` calls. The decoded body becomes `responseText`, the parsed dictionary `response`, the clients list `clients`, and the boolean `found`. The login result becomes `code`. I'm keeping `clientDic`, `result` and the loop index as they are, since they already read well. I'm also leaving the odd structure alone: the `string.Empty` initialisation followed by an immediate reassignment, and the ternaries on `IsEncrypt` and `IsDebug`. Collapsing those would be a behaviour-neutral cleanup too, but mixing restructuring into a rename makes the review harder, and I want every line to be checkable as identical apart from the identifier.

The main risk with renames in C# is a name collision. A new local cannot reuse a name already declared in an enclosing or nested scope of the same method. That includes lambda parameters and the locals of `delegateOk` and `delegateCancel`, which are declared in the same methods. In the coroutine, `responseText`, `found`, `response` and `clients` live in the success block, and `title` and `message` live in the error block. Sibling blocks may reuse names, so that part is fine. Still, I need to confirm that none of these methods has a parameter or an outer local already called `code`, `message`, `title` or `response`. The error handler already takes a parameter named `error`, and I'm not reusing that name.

Fields are a softer concern. A local named `language` or `code` would shadow a class member of the same name without a compiler error. Every use of these names inside the affected bodies would then quietly bind to the local. I should check that the class probably has no such fields, or that no remaining line in those methods meant to refer to one. The existing comments about AES decoding, the "clients" shape, the debug error prefix and the 1000/1009 codes stay as they are and still describe the code correctly after the rename.

Nothing outside this file should need to change. All the renamed identifiers are method locals, and none of them is a parameter, field or public member, so callers and serialized Unity references are unaffected.

For verification, the project must compile cleanly, because that is where shadowing or scope errors would show up. A behavioural check should confirm the following. Each `SupportLanguage` value still activates its matching title object, and the English object remains the fallback. The version check still stops at the first client that `CheckVersion` accepts. A response code of 1000 still sets `UIdx` and `AdmitCode` and goes to the lobby, while 1009 still goes to `LinkPlatformCallBack`. Each message box still receives the same title and message text, in the same order, including the raw error prefix in debug builds.